Resource data from client applications labels entries with category names such as MessageCode, Messages, Constant, Error, Data, Other, Domain or ApplicationResources. The internal resource-kind enum knows only Framework and Application, so these entries fail to read. They should be accepted and handled as application resources.

The enum in Lanlavik.Data.Internal currently knows only Framework and Application, each marked with EnumMemberAttribute for data-contract serialization. Any incoming category name outside those values fails to parse or deserialize. I add the application categories as real members, each with EnumMemberAttribute, after Framework so the numeric values of existing members do not move. ApplicationResources is only an alternate spelling, so I make it an alias equal to Application. I leave EnumMemberAttribute off it, because two contract names on the same value would probably clash in DataContractSerializer.

The categories keep distinct values because they are stored as distinct names. So treating them as Application is not automatic: the reading code probably has to fold them into Application, and that still needs a look. With the alias, ToString on Application's value becomes ambiguous, so no code should depend on it. Tests should parse every category name, check that the reader treats each as Application, check that "ApplicationResources" parses to Application, and round-trip the enum through the data contract serializer.